In the wave 2 driver loop, the check for "wave 2 and no end panel yet" is written out twice, once for the jump back to the first zombie row and once for the walking step. I want it stated once so the two cases cannot drift apart, with the run behaving exactly as it does today.

Right now the loop reads the wave text and the end panel in an if/else-if pair. The first branch also requires `at.z == 72.5f`; it logs the message and moves the player to (-111.05, at.y, 22.59). The second branch repeats the same wave and panel test and moves the player on by `1.5f * Step` along x. So on every ordinary walking frame, `Show("Text_Wave_Number")` and `On("PanelEnd")` run twice, and the shared condition lives in two places.

I'll keep one outer test for wave 2 and no end panel. Inside it, the z check decides two things: whether to log, and which position to set, chosen with a conditional expression. The exact float comparison with 72.5f and both target positions stay as they are, and `ended |= On("PanelEnd")` is untouched. Nothing else needs to change. A test should confirm that in wave 2 a player at z 72.5 is logged once and moved to the row start, that any other z steps by 1.5·Step, and that nothing moves once the end panel shows.